Bitfield-compressed (BI_BITFIELDS) BMP files whose header is BITMAPV4HEADER and carries a non-empty alpha mask decode wrongly: extra mask words are pulled from the stream, so the masks or pixel data end up misaligned. Also, when a BMP uses a header type we don't decode yet (core header 2, V2 or V3 info header), the loader shows a placeholder but keeps no record of the header it parsed. Both should behave correctly.

In the bitfields branch, masks are read from the stream through infoHeader.ReadMasks(_reader) when the header isn't a BITMAPV4HEADER, or when it is one but HasNoAlphaMask() returns false. A V4 header already stores its colour masks, alpha included, inside the header itself, so reading again for the alpha case consumes bytes that are not separate mask words. The alpha mask's presence has nothing to do with where the masks are stored; only the header type decides that. So the condition should be just h4 == null: older info headers read masks from the stream, V4 never does. A V5 header probably derives from BITMAPV4HEADER, so the as-cast catches it too, but I should confirm that. I'm not patching the alpha case with some offset adjustment, since the extra read is simply wrong.

For the three unimplemented header cases (sizes 64, 52, 56), the parsed header goes out of scope after GeneratePlaceholderImage, so mHeader stays unset while the other cases presumably set it. I'll assign mHeader in each so callers can still inspect width, height and type. Tests should load a V4 bitfields BMP with and without an alpha mask and check the pixel colours, and should check that a V2/V3 or core-2 file yields a placeholder with mHeader set to the parsed header.